The GIS data provider interface has a method whose name is misspelled: it is "Obervations" where "Observations" is meant. Please fix the spelling across the interface, its implementations, the logging decorator and all callers. The typo makes the API harder to search and read and keeps spreading into new code.

In the view model, when the geo sensor computes the path from observations and a measurement is in progress, the code calls GetInspectionShapeBasedOnObervations on gisDataProvider. It casts the result to LineStringShape and takes its Points. The method name on the interface is misspelled, and every implementer and caller copies the typo. That includes the VX provider, the test stub, the logging decorator and this call site. Behaviour is fine; only the name is wrong.

The straightforward fix is a plain rename to GetInspectionShapeBasedOnObservations everywhere at once, with no change to signatures. I considered keeping the old name as an obsolete forwarding member. That would add interface surface, and every implementer would then need two methods. A rename in one step is cleaner as long as all implementers build together. The logging decorator's debug message text should also use the new spelling so log searches match. I still need to look for other implementers or reflection-based uses of the old name. The existing compile and tests cover this, since no behaviour changes.